The test host only knows the projectile prefabs for ReedArrow and IronBolt. The other bow and crossbow supplies (FlintArrow, SteelArrow, BoneBolt) have no prefab, so firing them in tests has nothing to launch. Tests are moving to the crate's HuntingBow and FlintArrow, so every arrow and bolt supply needs a projectile.

Today the host setup registers exactly two projectile prefabs: "Items/ReedArrow" at speed 30 and "Items/IronBolt" at speed 40, each built with PlayerProjectile. The tests are changing so that the bow comes from the crate along with FlintArrow. They expect "[ArrowScript] Launch FlintArrow" and count the arrows left under id 16000100. With no "Items/FlintArrow" prefab, that launch has nothing to instantiate. SteelArrow and BoneBolt have the same gap.

I could add three more RegisterPrefab lines. A small table of (supply, speed) pairs looped over is easier to keep in step with the supply rows, though. Arrows keep 30 and bolts keep 40, matching the current values. The lambda captures the loop variables from the deconstructed tuple. In a C# foreach those are fresh on each pass, so each factory gets its own supply name and speed. The fishing and bow tests should pin down that FlintArrow launches and that the arrow count goes down after one shot.